Restored (resumed) downloads misbehave in several ways. If the queue sets one waiting before it has started and then lets it continue, it never begins. A stopped restore can still end up reported as finished. When there is no restored downloader, a null downloader can reach the download manager. A freshly created downloader can also be re-initialised or added a second time. Resumed downloads should start, stop and recover from failed detection reliably.

Today RestoreAction.Wait sets State to Waiting even while the action is still Initialized. Continue only queues DetectQualityInfo when the state is Initialized, so a wait-then-continue from the queue before the first start flips the state to Working and never runs detection. I will make Wait a no-op while Initialized. In Continue I will record whether we were Initialized, set Working first, and only then queue DetectQualityInfo. Otherwise the worker could finish and set Finished or Error before Continue overwrites it with Working. The same ordering and Wait fix probably belong in the sibling actions that share the pattern.

After detection, the code sets Finished whenever State is not Error, which clobbers a Stop. It should also skip the Stopped state. HandlePersistentDownloadDetectResult reinitialises on any detector failure and otherwise hands _downloader to DownloadManager.Instance.Add unconditionally. That is wrong when _downloader is null, and probably wrong for a downloader built in the non-restored branch, which is likely already registered. I will track whether the downloader actually came from the restored set. Only that kind gets added to the manager. On a failed or missing detection, I reinitialise only if it was restored or there is no downloader at all.

Tests should check several things. A restored subtask that gets Wait then Continue(1) from its ready-to-start event finishes with the full file. An action whose detector fails recovers. A stopped action stays Stopped instead of becoming Finished. Continue with a negative count is still refused.